The ringtone editor misbehaves around opening and checking sound files. Checking an MP3 can report success even when reading it throws. Opening a source file for reading fails if the file is read-only or held open elsewhere. After a file is loaded, the open dialog does not start in that file's folder. All three paths should behave sensibly.

In checkMP3File the catch block logs the exception to the console and through Global.writeLog, but it leaves chk at whatever value it had when the exception was thrown. If chk was already true, a broken file passes the check. Clearing chk in the catch makes any exception a failure. The method near line 722 opens srcFileName with FileMode.Open and the default access, which asks for write access. That fails on read-only files or files another process holds, even though the method only reads through a BinaryReader. Passing FileAccess.Read matches what the method actually does.

The open dialog sets InitialDirectory to pathSoundFile. Once a file has been opened, that variable probably holds the file path rather than a folder, so the dialog ignores it. I use Path.GetDirectoryName when File.Exists says it is a file and keep the value as-is otherwise. Tests should cover a read-only source file, a corrupt MP3 making the check return false, and reopening the dialog after a load.